Content validation in the hyphenation data path rejects ordinary multi-line input because it caps the number of newlines at ten. What it should reject is a single line that is excessively long. Legitimate files with many short lines must pass, and the doc comment must match.

Right now `ValidateContent` lets empty content through and otherwise throws `InvalidDataException` for a NUL character, then for content with more than ten `'\n'` characters, then for a rejection-pattern match. The newline count is the wrong measure. Real hyphenation data is made of many short lines, so almost any genuine file fails. A very long single line, which is what this check should stop, passes as long as it has few newlines. The bridge loader's similar check has the same flaw with a limit of nine and an error message about "unreasonably long lines," which shows the intent. I'll fix both in the same way.

I'll split on `'\n'` and reject if any line is longer than 10000 characters. I'll keep the existing exception and the message pieces unchanged. A trailing `'\r'` from CRLF counts toward the line length, which is probably fine at this limit. Tests should cover these cases:
- many short lines pass.
- a line of exactly 10000 characters passes.
- a line of 10001 characters throws.
- NUL and empty content still behave as before.

I'll update the summary comment to match.